When the server accepts a tour result and answers with its rank, the main menu never learns of it, so no rank-change message ever comes up. The next main menu should check the new rank against the previous result's rank and tell the player how their standing moved.

Today, when the server accepts a submitted result, the success callback in TourService clears syncRequired and sets the result's rank from the server's answer. It then stores the result through progressStore, fetches the server's rank table and dispatches onResultSubmit. Nothing records that a new rank has arrived, so the main menu has no cue to compare it with the previous result. Season completion already works through a settings flag that the main menu reads, "shouldShowSeasonCompleteMessage", so I follow the same pattern. I store "shouldCheckRankChangeMessage" as 1 in settingsStore right after the ranked result is stored.

I set the flag only on the success path. A refused or unreachable submit, a conflict or a timeout gives no new server rank, so it should not trigger a check. The flag is set before the rank fetch and the dispatch, so any listener reacting to onResultSubmit already sees it. The main menu side, which reads the flag, compares the ranks, shows the message and clears the flag, still needs a look, and so does what happens when there is no earlier result. A test should submit a result, have the server answer with a rank, and assert that the flag is set and that the next main menu shows the rank-change message. A second test should check that a failed submit leaves the flag unset. I also update the class summary to say the main menu checks the rank.